The downsampled image provider validates a dataset position against the dataset size with its own inline checks on time point, position and tile before returning metadata. This logic should be shared with the dataset size's own validation, so that both places agree on which positions are valid.

In `GetImageMetadata` of `DownsampledImageProvider`, when the position isn't delegated to `_sourceProvider`, I currently return null if the time point exceeds `DatasetSize.TimePointCount`, if the position isn't in `GetPositions` for the settings profile, if the tile isn't in `GetTileIds`, or if the plane exceeds `GetPlaneCount`. The first three checks duplicate knowledge that belongs to the dataset size, and they rely on LINQ `Contains` just for this. I'll replace them with a call to `DatasetSize.IsDatasetPositionValidForMetadata(datasetPosition)`, which probably already exists or comes with this work. That drops the `System.Linq` import, which nothing else here seems to need.

I'm keeping the plane check inline as it is. Whether the helper compares the time point with `>` like the current code, or with `>=`, needs a look. An off-by-one there would change which time points yield null.

A test should show that a time point past the count, an unknown position, an unknown tile and a plane above the count each return null, while a valid position still returns metadata.